After a popup's dark background is hidden and the popup is then cancelled, it never comes back. The next time the popup opens, for example the unlock popup after backing out of "Are you sure?", it shows with no dimming. Re-enabling should restore the background's normal darkness.

Right now EnableBlackBG copies blackBG's colour and sets its alpha to 0, which is the same thing "hidden" would do. So calling it never brings the overlay back. Once something elsewhere has cleared the alpha, probably a matching disable call when a nested confirmation opens, the popup stays transparent on every later use. A hard-coded alpha would paper over it, but it would drift from whatever the Image is set to in the prefab. Instead I'll read blackBG.color.a in Awake, right after GetComponent<Image>(), and keep it in a blackBGAlpha field. EnableBlackBG then writes that value back and leaves RGB untouched. Awake runs before any enable or disable call, so the stored value is always the authored one.

The test should follow the user's path. Click SkySwimmer, confirm "Game is locked", cancel "Are you sure?", then click SkySwimmer again and assert the UnlockPopup Image alpha is greater than 0. The existing ticket assertion still has to hold.